The box form gets two things wrong in its output. The title on the size sheet does not show the box's actual size (length × width × depth in mm). When the paper is turned and the layout is turned with it, the first box does not line up with the rest of the layout. I want both put right so the sheet is labelled and laid out correctly.

The title passed to UsersName is built from SL, SW and SH times ten. Those don't seem to be the dimensions the drawing uses. The layout code works from Prof_Height, Prof_Width and Prof_Dh, so I'll build the title from those and it will agree with what is drawn. A test opening the form with 下襯紙長 at 120 should find the exact string "120 X 60 X 30mm  紙大: 42.3 X 42.3公分" on 台紙.

In the turned layout, the loop over Z handles the first box of each row X by resetting its position, with even rows shifted by Prof_Dh − Prof_Gh. For X = 1 and Z = 1 the turned template already is that box. Treating it like any other row start probably adds an extra copy where the template sits. I'll skip only that one case and leave the other row starts as they are. A test at length 300 should pin the page size (77.3 by 43.3) and exactly four box positions. That catches both a duplicate box and a wrong offset on every other row.